In the player maps screen, a list that is not the page-scrolled newest list, such as a search result, never loads past its first page. Scrolling near the end does nothing, so maps on later pages cannot be reached, previewed or played. Every list, search included, should keep loading its next page as the user scrolls.

Today sendLoadMapListByIndex sends page 1 or lower to sendLoadMapListByNew and sets isPageScrollView. For a later page it calls sendLoadMapList with m_listOrder and m_listTitle only when isPageScrollView is set. Otherwise it just invokes the callback and fetches nothing. A search probably leaves that flag false, so its results stop at the first page. The fix is to drop the flag check and always continue the current list with the stored order and title for pages after the first, and to update the comment to say that search continues too. Keeping the callback call inside sendLoadMapList means the scroll view still gets its completion signal.

I still need to check that m_listOrder and m_listTitle really hold the search's settings when a search is active. Otherwise the next page would mix in a different list. Whatever sets isPageScrollView elsewhere may now be partly redundant, and that needs a look. The test should scroll the whole newest list and then a search covering more than two pages, and expect every title once, in order. It should then preview and play a map from the last page.